On the fund-transfer pre-contract screen, tapping a required fund document marks it as read even when the document fails to open. This can make the documents count as read when they never were. A document should only count as read once it has actually opened.

Right now the document selection handler loops over DocumentosFondosRequeridos and sets Leido on every entry whose Nombre matches. It also flags the tapped documento itself. Only after that does it resolve IDocumentManager and await OpenPdf. If OpenPdf throws, the catch skips the DocumentosRequeridosLeidos recompute, so acceptance stays locked. The Leido flags, though, have already been set. The next successful open of any document then recomputes the aggregate with those stale flags and can unlock acceptance, even though the failed document was never seen. The fix is to move the OpenPdf call ahead of the flagging, so an exception skips both the flagging and the recompute. The file-name format stays the same. I also need to update the comment describing the failure path.

For the test, the demo's documents live on hosts that don't answer, so a failed open is easy to reproduce. In the pre-contract test I take the first required document and run SeleccionarDocumentoCommand on it. I answer the prompt that follows, which is probably the error dialog. Then I assert that documento.Leido stays false, alongside the existing check that AceptarCommand can't execute.